After the hallway shootout is won, the city stays dead: police never come back and can't add wanted stars, gangs stay off, and traffic and pedestrians stop spawning. Winning the fight should hand the normal city back to the player.

When the hallway fight starts, the controller sets the weapon mode to HALLWAY, stops PoliceCtrl from adding stars, zeroes the stars, and disables PoliceCtrl and BanditsCtrl. A comment there even says nothing turns them back on in SetDefaultMode. The exit path sets the weapon back to CUSTOM, disables the mobs and picks the rifle, but it never restores the city. Traffic and pedestrian spawning probably get switched off somewhere on the way in as well, and I need to check that. The fix is to undo all of it in the exit path. That means re-enabling both controllers, setting CanAddStars to true, calling ActiveAllCars(true, true) on TStraffSpawnItN.I, and setting IsSpawningOnDistance on WMetaCtrlN.I.

Those two singletons may be absent in some scenes and in tests, so each gets a null check. I won't restore the star count, because zeroing it on entry is intended. The stale comment goes. For the test, I'll build idle city controllers whose objects are inactive, so they run no frames. The test should check that starting the fight turns everything off. It should then kill the single gunman and check that police, stars, gangs, traffic and pedestrian spawning are all back on. The existing tutorial setup should use the same idle helper.